Some source comments cite internal bug-tracker identifiers, such as "Bug 9915" beside the code-page handling and "VSTS #939" on the flat file connection manager's ConnectionString entry. Readers cannot look these up. The comments should explain the code on their own, without any tracker reference.

In the source translator's column loop, the comment above the metaDataCodePage calculation starts with "Bug 9915 -" and then says not to reset MetadataCodePage when AlwaysUseDefaultCodePage is false. That explanation is the useful part, and it matches the expression below it. When AlwaysUseDefaultCodePage is true and the external column's CodePage is above zero, the value becomes node.DefaultCodePage, or System.Text.Encoding.Default.CodePage if the default is 0. Otherwise the column's own CodePage is kept. I drop only the tracker prefix and keep the sentence, so the reason for the behaviour stays next to the code.

The flat file connection manager has the same problem in its property dictionary. The ConnectionString entry carries a trailing "VSTS #939" comment, and I remove that comment there. Neither edit touches an expression, so the emitted output should be the same. No new test is needed beyond the existing suite still passing. A search of the project for other tracker-number comments is still worth doing.